The vessel dialog's Voyage Summary tab is always empty. It should list the operations the vessel has performed, which are its stored operation workbooks, by name and never another vessel's. Picking one should show the summary of that workbook's voyage sheet.

Today `VesselInformationHelper.ReadVesselPerformance` only builds a `VesselPerformanceVM` holding the vessel. `PerformedOperations` stays at its default, so the tab has no rows. The stored workbooks already exist in `ServerStore` under `WorkbookVM.StoreKind`. I'll give the view model a method that reads them, keeps those whose `Vessel.VesselId` matches, orders them by `WorkbookName` (treating null as empty), and maps each to a `VesselPerformedOperationInfo` with the record id and name. That means adding a `Name` to that info type. Putting this on the view model rather than in the helper keeps it callable and testable on its own, and returning `this` lets the helper chain it.

If the vessel or its id is null, nothing should match, so the filter checks that first. Otherwise two null ids would compare as equal. `VoyageSummaryVM` has to load the picked workbook and run `Calculate` on its first voyage sheet. A test should store workbooks for two vessels and assert that the list is name-ordered with the right ids and excludes the other vessel. It should also check the distance, sea days and port days for the picked operation.